On Mono, typing the tenth point of the table into the empty new-row line and pressing Return does not work properly. The value is read as empty, so the tenth row is not checked as a number. The table is capped at ten points, but switching that cap on in the middle of the edit disrupts the grid. After the dialog is reopened, a new-row line can come back. The tenth point should be kept, the table should show ten rows and no placeholder (also when opened again), and the point should be written to the device.

Right now the CellEndEdit handler reads the edited cell's Value at once. It swaps dots for commas and clears the cell if any character other than digits and commas is left. Then, if Rows.Count is 11 or more, it sets AllowUserToAddRows to False. UserAddedRow sets the same flag once Count reaches 11. On Mono, CellEndEdit fires for the row being typed in while that row is still the new-row line. Its Value reads Nothing, so the check works on nothing. Changing AllowUserToAddRows inside these events also removes the placeholder while the grid is still committing the edit or adding the row.

My plan is to defer the work and not fight the event order. If the row is still IsNewRow, I BeginInvoke a call back into the same handler and return at once. The deferred call checks again that the index is still in range and the row is no longer the new row, because the grid may have thrown the row away. Both places that apply the cap also go through BeginInvoke, so they run after the grid has finished the edit or the add. In UserAddedRow I call CancelEdit first, so the grid leaves the new-row line before the flag is cleared. Otherwise a later Load could probably bring the placeholder back. I would rather defer than move the check to a different event, because the existing check and the cap logic stay in one place.

The test should start with nine points, type "9,000" into row 9 through the editing control, and end the edit. It should then wait until AllowUserToAddRows is False and assert 10 rows with the value kept. Next it should reopen the same form and see 10 rows, and finally write and compare the block. Reopening the same instance means the modal test helper needs an option to keep the form instead of disposing it.